In the repeat tween's update, a local variable called `times` holds the index of the repetition that progress `f` falls in. The field `_times` holds the total repeat count. The two names look almost alike and are easy to mix up. The local should get a name that says what it holds, with no change in behaviour.

Right now the update method divides `f` by `_step` and truncates to get the repetition index. It stores that in a local named `times`. Both loops compare it with `_current`, and they also check `_current` against `_times - 1` or `0`. With `times` next to `_times` in the same condition, a reader can easily take one for the other. Someone editing the loops might even swap them by mistake. The comment above already calls the value the index of the repetition, so `repetition` fits. The other way out would be to rename the field, but that touches more code and the field's meaning, a count of repeats, is already clear.

This is a pure rename: the arithmetic, the loop bounds and the early return on a null `_target` all stay the same. The same clean-up of unclear names is going on in related files. There, `dt` becomes `f` where the value is progress, `radium` becomes `radius`, and `get` becomes `existing`. I only need to update the three uses in this method. Existing tests of forward and backward stepping should pass unchanged. If one is missing, it should check that `f = 0.6` with a step of `0.25` lands in repetition 2.